The trivia-tagging state transitions switch on `TriviaKind.Tag` against bare integers (2, 3, 4). To see which union case a branch handles, a reader has to know the tag order or trust the nearby comments, and reordering or adding a case to `TriviaKind` would quietly send states to the wrong branch. The same pattern recurs across several formatting files. Each branch should name the case it handles, so the code reads directly and stays correct if the union changes.

The transition function takes `currentState` and `newState` and branches on their `.Tag` values. From 4 it goes to 2 by folding with `StartTriviaAccumulator`, which yields a TriviaMiddle state. From 4 it goes to 3 with each item tagged TriviaStartEnd. From 2 it goes to 2 with `MiddleTriviaAccumulator`, and from 2 to 3 each item is tagged TriviaEnd. The comments already say what 2, 3 and 4 mean. The literals still hard-code the union's declaration order, though, which is fragile and hard to read. I'll switch the case labels to `TriviaKind.Tags.TriviaMiddle`, `TriviaKind.Tags.TriviaEnd` and `TriviaKind.Tags.TriviaStartEnd`, which are compile-time constants and therefore legal in a switch. I prefer this to rewriting the branches as `Is*` property checks or if-chains because it keeps the nested switch and its structure exactly as they are, so behaviour does not change.

The return values, the accumulators and the fold order stay the same. The "Tag is the index" comments and the "tag 4 to tag 2" wording can probably stay, or be tidied later. The same literal switches appear in other transition functions; some of them refer to the type as `SyntaxUtils.TriviaKind`, so each needs its own qualified name. I still need to check that every named tag really equals the literal it replaces. A test should run each of the four transitions (StartEnd→Middle, StartEnd→End, Middle→Middle, Middle→End) and check both the resulting state and the per-item tags. That includes the reversed order that `Fold` produces when it conses items on top of `result`.